The main settings form is hard to maintain and no longer lines up with the rest of the class. Several controls and the received-data holder carry meaningless names, and the panel helpers it calls (updatePanel, initPanel, setFlg) do not say what they do. The port-entry IDs passed with each queued LAN, USB and serial query also need to follow the device-management ID naming. Separately, the button wired to OnOpenHelpClick reads live settings from the printer, when it should fill the form with the model's default values. Names should describe purpose, and that button should restore defaults.

Right now this part of MainForm reads and writes LAN, USB and serial settings through fields whose names tell me nothing: kOufuOLvax is the receive-timeout text box, Cdof1JC3kk is the ReceivedData instance every populate routine reads from, iFufeU1aiB is the "use current serial number" radio button, agefQeXfFO is the label showing the current iSerial value, and INtnKbBigg is the baud-rate hint label toggled in OnBaudRateChanged. I can tell what each one is only from how it is used. I will rename them to receiveTimeoutBox, receivedData, currentSerialRadio, serialHintLabel and baudRateHintLabel, so they match the names already used elsewhere, such as receiveTimeoutLabel, inputSerialRadio and inputHintLabel.

The other partial files of the class are moving to those names too. The file save and load code already calls InitializeSetting and ShowMessage and assigns receivedData. The connection code assigns nowConnectionType. A new partial declares baudRateHintLabel, SetEnabled, InitializeSetting and IsDifference. This file still calls updatePanel, initPanel and setFlg in the file-open handler, so it has to follow. The replacements fit the logic here. IsDifference returns deviceSelected, which is the "unsaved change" flag handlers like OnBaudRateChanged set, so it is the right test before warning that loading a file discards edits. InitializeSetting clears that flag after a successful load. SetEnabled(false) disables the settings tabs and the apply and cancel buttons when the file cannot be loaded, before baseInfo is nulled. I am not keeping thin aliases under the old names. Two names for one thing would undo the point of the rename.

The QueueCommand calls tag each query with a PortEntry value so the response can be routed back. The short names like LAN_SAVE_DHCP, USB_ISERIAL and SERIAL_BAUDRATE become the DM_ID_DEVS_QRETH_, DM_ID_DEVS_QRCOMMON_ and DM_ID_DEVS_QRSER_ forms. Some of them are not literal renames. USB_ISERIAL becomes DM_ID_DEVS_QRCOMMON_CURRENT_INTERFACE, USB_PRINTER_SERIAL becomes DM_ID_DEVS_QRCOMMON_PRODUCT_SERIAL_NUMBER, and LAN_RECEIVE_TIMEOUT becomes DM_ID_DEVS_QRETH_ECHO_TIMEOUT. The PortEntry definition and the response dispatcher that switches on these values still need a look. Each old member must map to the same underlying value, or every reply handler must be updated to match. Otherwise a reply would land in the wrong field, for example the product serial number going into the iSerial field.

The one real behaviour change is OnOpenHelpClick. It calls ConnectAndLoadSettings(ApplyMode.Acquire), which pulls current values from the printer. What is wanted is to fill the form with the model's defaults, so it should pass ApplyMode.DefaultValues. The new partial's populate routines fill controls from baseInfo defaultVal entries via SelectDefault, and that is probably what this mode drives. I need to confirm that ConnectAndLoadSettings handles DefaultValues and does not fall through to the acquire path.

Edge cases: SelectDefault only selects when the item is enabled, the default parses as an int, and the key exists. A malformed default therefore leaves the combo box unchanged instead of throwing. For the receive timeout, the file-building code still calls int.Parse on the box text and guards only against empty text, so the rename leaves its parsing the same. The serial-number radio switch still falls back to the current-serial radio for any unsupported position, under the new name.

For tests, I want the file-open flow pinned down. With unsaved edits it must prompt, a successful load must clear the dirty flag, and a failed load must disable the tabs and buttons. The OnOpenHelpClick button must populate defaults without querying the printer. Every queued query must round-trip its response into the same control as before.